Right now the view models test the display handler's result codes against several differently named success values. This one uses VCPErrorCode.NONE, others use RESULT_OK or VCPSuccess. The read calls also hand back their values through ref parameters that callers must set up in advance. The goal is a single, clearly named success code that every caller checks, and read calls that plainly return their result as an output. That way success checks look the same everywhere and are harder to get wrong.

In the presence-detection view model, the PresenceDetection setter sends PRESENCE_DETECTION_ON or PRESENCE_DETECTION_OFF through SetPresenceDetection. It stores the value and raises the change only when the call returns VCPErrorCode.NONE. The getter and UpdateUI both call GetPresenceDetection with a ref SubVcpFunction and trust the value only when the code is NONE. Other view models call the same kind of handler methods but test against RESULT_OK or VCPSuccess. So success has three spellings, and anyone reading or writing a caller has to know which one applies. I am moving the whole UI onto one name, VCPErrorCode.Success. I am also making the getters use out parameters, because the caller's starting value is never read. The out signatures need matching changes in the display handler itself, which I still need to confirm as I go.

Switching from ref to out has an edge case in the getter. The comment says a failed read leaves the field at its current value, which is 0 (off) before any read. I need to check how presenceDetectionResult is declared and where its result gets stored. Once the handler has to assign an out on every path, a failure could write a default over a value that was kept before. The guard only looks at the returned code, so the stored state should still change only on success, but that is worth confirming. In UpdateUI, result is a local initialised with new SubVcpFunction(). That initialiser is now redundant, though harmless.

Every other caller has to follow: the pixel refresh, colour sync, USB-C input and resolution view models, plus any other user of the old names or ref signatures. A test should pin down two things. When the handler returns Success, the setter updates the field and raises PresenceDetection. On any other code, the field keeps its old value and no notification is raised. Get paths should be checked the same way.